The platform admin area cannot show a per-client list of subscription billing payments. Admins need to see, for each client, the plan, cycle, invoice, amounts captured and refunded, and whether receipt email and SMS went out. Refunds whose amount is still unknown must not appear as zero.

Right now this file ends with PaymentNotificationReadiness, which reports email and SMS readiness through EmailDetail and SmsDetail. Nothing here describes a single billing payment row that a platform screen could list. I'll add a sealed class with a Guid Id and a nullable ClientTenantId, so a payment can still be listed when its tenant link is missing. It also carries client code and name, plan and billing cycle, RecordedAt, status, invoice and provider payment ids, Total and Captured as decimals, and flat EmailStatus and SmsStatus strings. I'll keep the notification state as flat strings rather than embedding PaymentNotificationDto objects, because a list row only needs a summary and the full history can be fetched on demand.

The key edge case is Refunded, which I'll make a nullable decimal. Null means the amount is not known yet and needs reconciliation, which keeps it apart from a real refund of zero. I'll state that in a doc comment. Any code that fills or shows this type probably needs a look so it does not turn null into 0. A test should check that an unreconciled refund stays null while a confirmed no-refund payment reads 0.